The code that spawns and pools objects, and the other scripts that create objects from prefabs, still cast the result of Instantiate to GameObject. Some use "as GameObject" and some use a "(GameObject)" cast, even though every one of these calls already passes a GameObject and gets a GameObject back. The casts are noise. They hide the real type flow, they make reviewers wonder whether a null from a failed "as" is being handled, and they show up as redundant-cast warnings. Clean up these call sites so they read plainly and behave exactly as before, across the spawn manager and the related scripts.

In SpawnManager, every place that creates an object calls Instantiate on a GameObject. That covers the coin preload loop, the coroutine that warms up prefabs, builds and enemys three at a time, the preload passes driven by preloadData, the pool-miss fallbacks in the getters, the boss spawn, and the per-SpawnType switch. Each of those sources is either an element of a prefab array or the result of Resources.Load<GameObject>. Each call still ends in "as GameObject". The weapon icons, wing icon, reward boxes and the two field walls follow the same pattern.

The casts are redundant because Unity's Instantiate has a generic overload, T Instantiate<T>(T original, ...) where T : Object. When the argument is already typed GameObject, C# overload resolution prefers the generic version, so the call already returns GameObject. The "as" is an identity conversion. It cannot fail and cannot produce null on its own. The same holds for the "(GameObject)" casts in the other scripts. I'm dropping the cast and leaving the call intact. I'm not switching to an explicit Instantiate<GameObject>(...) or a typed helper, because inference already picks the right overload and the bare form is the shortest and clearest.

The part I have to be careful about is whether every argument really is statically a GameObject. If any of pickups, prefabs, builds, enemys, traps, bossPrefabs or props were declared as Object[], removing "as GameObject" would become a compile error, because the non-generic overload returns Object. The surrounding code indexes these arrays and passes elements around as GameObject. Even so, I'll check each array's declaration and make sure the build compiles rather than assume. The same applies to bulletPrefab.Value in the PlayMaker action, which is probably an FsmGameObject whose Value is a GameObject. It also applies to the PetControl, trap and UIModelHelper fields, and to SpawnManager.Instance.independentCameraPrefab.

Null handling doesn't change. Where a Resources.Load might return null, as in the weapon icon paths built from the role index, Instantiate was already the call that failed on a null original. The "as" never guarded that case. The existing null checks stay where they are, such as the `if (prefab)` in PushCamera, the null check on prefabs[(int)type], and the bounds checks on spawnID. Names, positions at height 1000, parenting and SetActive calls are all untouched. That means pool keys set via add.name, buildNames, enemyNames and so on still match as before.

In the same spirit, the other files get the same cleanup. Those are ObstacleCG, UIManager's panel creation with a parent transform, PlayerModelController's Resources.Load<GameObject>, PKAIModelController, the trap scripts, LevelModelManager, PoorManage, AssetManager, RoadIndependentCamera, PetControl and PushCamera. In UIModelHelper there are also some redundant int casts on itemId and the role/equipment/backpack IDs in string concatenation. Those need a check that the fields are already int. If they were enums or another type, dropping the cast would change the concatenated text or the comparison. I'll probably confirm their declared types before touching them.

Behaviour should be identical, so testing is mainly about compiling cleanly and regressing the spawn flow. The preload coroutine should still fill the pools and drive loadedAssetPercent. Pool misses should still create fresh instances. Bosses and each SpawnType branch should still produce objects. UI panels should still open under the UIManager transform. The playSelectRoleAni message string should be unchanged for a known role, equipment and backpack combination.